The invoice collection settlement form does not set itself up when it opens. The date range is not moved back three months, and the location is not filled in from the logged-in user. The customer outstanding report, and its test, need that setup, so opening the form should run it the way the form's code intends.

The form has a Load routine. It clears the dataset tables, sets the date-from picker three months before its current value, does more setup, and finally maximises the window. It also has a Shown routine, oddly named Airline_CreateCreditInvoice_Shown, which fills ComboBoxLocation from the user's branch and then leaves the customer-type handling to run. Neither routine carries a Handles clause. The partial class probably does not wire them up elsewhere, though the designer file still needs a look. If nothing wires them, opening the form runs neither. The new outstanding report reads ComboboxReceiveFromType and both date pickers, so those controls stay at their defaults.

The fix is to add Handles MyBase.Load to the first routine and Handles Me.Shown to the second. I considered adding AddHandler in the constructor, but a Handles clause is the usual style here. I also keep the odd Shown name, because renaming it would touch more than needed. Before adding the clauses, I need to confirm the designer does not already hook these events, or each handler would fire twice. The settlement test shows the form, calls DoEvents and clicks the report button. It should then find C1 and C2, but not the General customer C3, with the expected debit, credit, outstanding, unsettled and available-balance figures. That depends on the type combo holding IC once Shown has run.